Two math helpers in the engine's vector/plane utilities give wrong results. ProjectionOntoNormal scales the input vector instead of returning a vector along the normal, so anything that projects onto a plane's normal, or subtracts that projection, gets the wrong direction. Plane Normalize folds D into the length, which leaves the plane normal shorter than unit length and the plane equation wrong. Both overloads of the projection helper should return the component of v along the unit normal. Normalize should produce a unit normal with D scaled consistently. The doc comments currently talk about "rejection" and should describe the projection correctly.

Right now both overloads of ProjectionOntoNormal compute v times Dot(v, normal). That scales v by its own alignment with the normal. The result points along v, not along the normal, and it grows with the square of |v|. The projection of v onto a unit normal n is n·(v·n), so the fix is to multiply normal by the dot product. That keeps the unit-normal assumption, which I'll state in the summary, and avoids dividing by |n|². The XML docs also call this a "rejection", which is the opposite component, so I'm rewording the summary, param and return text to say "projection". Callers that relied on the old value probably need a look, though any caller doing v minus projection was already broken.

Plane Normalize computes f as one over the square root of Normal.X² + Normal.Y² + Normal.Z² + D². Adding D² to the sum treats the plane as a 4-vector. A plane equation should be scaled so that only the normal has unit length. I'm dropping D² from the sum, so the normal becomes unit and, assuming the rest of the method also scales D by f, the plane stays the same set of points. A zero-length normal now divides by zero, which before happened only when D was also zero, and I'm not changing that here.

Tests should check three things. Projecting (1,2,3) onto (0,0,1) gives (0,0,3), in both overloads. Normalize on a plane with normal (0,0,2) and D 4 gives normal (0,0,1) and D 2. The normalized plane's distance to a known point matches the geometric distance.